The framework tests for tutorials and saving are too weak. The tutorial test moves between steps by firing the OK-button trigger directly, so it never checks that clicking the real OK button on a step view advances the tutorial. It also never covers a custom, data-defined trigger such as an item-used event. The save/load test only checks that the reloaded army has three units, which would still pass if positions were lost or scrambled. The tests should exercise the real click path and custom triggers, and should confirm that the army layout comes back exactly as saved.

Right now the tutorial test writes a two-step Tutorial.xml. Both steps use OK_TUTORIAL_BUTTON_CLICKED as their step trigger, and the test moves through them by calling TutorialListener.GetTrigger with that enum value. Nothing ever touches a button. The step views are bare GameObjects carrying a step element, with id 50 and the step number set. Because of that, the wiring from a step's OK button to the trigger is never tested. A regression where the button stops firing the trigger would go unnoticed.

I want the first step to advance through a real click. To do that, each step object needs the hierarchy that the step view probably looks up: Anchor, then Objects, then OkButton. Then I can find steps[0].transform.Find("Anchor/Objects/OkButton"), get its ButtonListener, and call OnClick(). I expect the step component to add the ButtonListener itself when the step is set up. The test relies on that, so I need to check how the step initialises. If the listener isn't there, GetComponent returns null and the test fails loudly, which is an honest failure.

For the second step I change the XML trigger to the string ITEM_5_USED, which is not a value of the enum. The test asserts TutorialListener.HasCustomTrigger("ITEM_5_USED") and then fires it with the string overload of GetTrigger. This pins down three things: free-form trigger names from the XML are registered, they can be queried, and firing one finishes the tutorial. The existing end assertions stay in place. HasShownTutorials must be false afterwards, and FinishedTutorialsContains(50) must be true. The checks that step 2 is shown after the click and that step 0's view becomes inactive also stay the same.

For the save test, comparing the army count to 3 ties the test to the default army size while saying nothing about the contents. I capture GetCurrentArmy().ConvertAll(m => m.ArmyPlace) before saving and compare that list after reloading. That checks count, order and placement all at once. It also stops depending on the literal 3. An edge case is that the reload could change the order of units. The test then treats order as part of what has to be preserved, which I think is correct.